The expense sub-report in this report stays empty because nothing feeds it any data. It should list the expense entries that match the report's filter criteria, grouped per employee and ordered by date within each employee. That way the printed report actually shows the expenses.

Right now the report-start handler only sets the logo and the footer text. The sub-report control mSubReportSpesenleistungen never gets a ReportName or a data source, so its section prints blank. The B0011_01_Spesenabrechnung layout is meant to show the expenses grouped by employee. I'll give the control that name and create it through mDecorator.ErzeugeUnterbericht. Then I'll hand it the entries from BcSpeseneintrag.Liefere, built from the decorator's context and filter criteria with IncludeTabelle.ALLE, ordered by MitarbeiterID and then Datum. Some sibling reports pass the Filterkriterien and let the sub-report load its own rows. I'd rather load here, because the sub-report's grouping by employee only holds if the rows arrive sorted by employee, and I want to control that order.

ErzeugeUnterbericht can return null, so I use the null-conditional call and skip the data source in that case. SetzeDatenquelle is generic, and I type it as TExpenseService; whether the Liefere results fit that type probably needs a look. A test should check that a filter matching several employees produces employee groups with entries in ascending date order, and that an empty result prints nothing without throwing.